On level 11, an enemy that is fired on moves from cover to cover, including pillars. At some point it stops firing for good. It should keep firing for as long as the fight lasts. Right now a long encounter ends with a passive enemy, which breaks combat.

The animator registers several states with AddState. Each takes a name, a tag, a number (1, 1.5 or 2 here) and a condition on animator bools. The "idle_pillar" state is entered while GetBool("idle_pillar") holds, but it is not marked to loop. My guess is that its clip plays once and then the state finishes or freezes. The enemy is then left in a state that never hands off to "firing_stand", whose condition includes "start_fire_for_pillar". That fits the symptom: the enemy stops at a pillar and stays silent. I plan to pass loop: true to this one state rather than add a timer or a forced transition. That keeps the idle running for as long as the bool is set, so the normal condition-driven switch can still fire. I need to confirm that AddState accepts a loop parameter, and check whether the other idle states need the same treatment.

The existing test in CombatTests only checks for a "print for fire" line after the first 16 seconds. I will extend it to wait a long stretch, long enough for the enemy to move cover to cover past several pillars. It will then take the line count and assert that a new "print for fire" line appears within the next 15 seconds.